The ad tests start a local ad server on a background task, then just wait a fixed moment before using its URL. On a slow or busy machine the server may not be listening yet, so tests fail at random. The helper should return only once the server accepts connections.

The helper picks a free port, stops the probe listener, writes a small PNG header to the image file, and starts AdServer.Program.Main on a Task.Run with the port, status, link and image path. It then sleeps a flat 300 ms and returns the localhost URL. That sleep is a guess. If startup takes longer, the first request hits a closed port. If startup is fast, the time is wasted. Making the sleep longer only moves the race.

I'll replace the sleep with a readiness loop. Each try opens a TcpClient to 127.0.0.1 on the port and breaks out once it connects. On a SocketException it sleeps 100 ms and tries again, up to 50 attempts, which is roughly five seconds. If the server never comes up, the loop ends quietly and the URL is still returned. The test that follows then fails with its own error rather than hanging. The using declaration closes the connection at once, and the server probably handles an empty connection without trouble, though that still needs a check.